In the DORVANIX site-detail sync, two locals carry numbered names that say nothing about what they hold: dapperItemBrand2 and warehouseList2. The first is a brand already queued for bulk insert that matches the site's store brand. The second collects warehouses whose ItemBrandId has just been set so they can be bulk-updated. Anyone reading or debugging this long method has to trace each variable back to learn its role. The names should describe that role, and behaviour must stay exactly the same.

Inside the per-site loop, when a store brand is not already known, the code searches dapperItemBrand for an entry whose Code equals dorvanixSiteDetail.Store_brand. That list is the pending set of new a_item_brand rows. If no entry matches, it adds a new brand. If one matches, it appends another a_warehouse_brand_map to that entry. The found entry is called dapperItemBrand2, which reads like a second copy of the list rather than one queued brand. I'll rename it queuedItemBrand, since it is a brand waiting in the insert queue.

After context.BulkInsert(dapperItemBrand) and the ThenBulkInsert of the maps, the code walks warehouseIdWithBrandCodeDict. For each entry it finds the warehouse in dapperWarehouse, sets its ItemBrandId from the matched brand, and collects it in warehouseList2. That list is then passed to context.BulkUpdate when its Count is above 0. The "2" suggests it parallels some other warehouse list, but it actually holds only the warehouses whose brand changed, so brandUpdatedWarehouses fits.

This is a pure rename of two locals, so every use inside its scope must change with it: the null check, the map Add, the list Add, the Count guard and the BulkUpdate argument. Neither name leaks outside the method, so nothing else needs to change. I'll keep dapperItemBrand and dapperWarehouse as they are; renaming those touches far more of the method and is a separate cleanup. There is no new behaviour for a test to pin down. Existing sync tests, if any, should still pass, and a successful build confirms no reference was missed.